The Profiles workspace does not show live line profiles. Its series are never subscribed when the panel is opened, and they are not released when it is closed. The X and Y profiles through the cursor should update while the panel is visible and stop when it is hidden.

Right now the toggle for the Profiles workspace reads and writes the workspace's own IsVisible through a setter lambda and WhenAnyValue. The ProfilesViewModel inside never learns whether it is shown. Its series, and the line-profile adapters behind them, are therefore never enabled or disabled. I am making ProfilesViewModel visibility-aware: when IsVisible changes, skipping the initial value, it enables or disables its profiles. The toggle then binds to the workspace's Content, and I add SynchronizeVisibility so the workspace and the content view model probably agree, including when RememberVisibility restores a saved state at startup.

Keeping the lambda and pushing visibility down by hand would duplicate what the IVisibleAware path already does. The X and Y series also need registering, and the translator needs a Distance case for the beam widths. A test should check that enabled adapters cut the shown frame along the cursor's row and column.